When an object's rn is empty, the rn written to XML and loaded from XML is taken from the last slash in dn. ACI dns can hold bracketed names that contain slashes, such as "…/rsnodeL3OutAtt-[topology/pod-1/node-101]". For these the derived rn comes out as a broken fragment. The derived rn should be the full last relative name, with bracketed parts kept whole.

Today the writer and the reader use the same fallback when rn is empty and dn is set: Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last slash, including one inside square brackets. For a dn like "uni/tn-a/out-b/rsnodeL3OutAtt-[topology/pod-1/node-101]", the rn becomes "node-101]" when it should be "rsnodeL3OutAtt-[topology/pod-1/node-101]". Plain dns such as "uni/infra/moninfra-default" come out right, and they must keep coming out the same.

I'll keep the inline Regex.Replace so the code stays in the same form in every class, and change only the pattern. It will count bracket depth with .NET balancing groups, and it will only strip up to the last slash that sits outside all brackets. A hand-written scanner would also work, but it would add much more duplicated code. Nested brackets are counted properly. If a dn has no slash outside brackets, nothing is stripped, which matches the old result when there is no slash at all. Unbalanced brackets end up at the last slash outside brackets before the imbalance, or strip nothing. This exact pattern has to go into both WriteXml and the rn case of the reader in every class that has this fallback, including those in other files. Tests should check bracketed slashes, nested brackets, dns with no slash, and plain dns, on both write and load.